Both the menu tests and the shop tests define the same private helper for reading a UI label's text: take a path, get the UILabel component there, and return its text. Each new test class that checks label text would have to copy it again, and the copies could drift apart. The test harness already has shared lookups for objects and components. Reading a label's text should be a shared lookup too, called on the game object like the others, so the tests need no local copy and the reading happens in one place.

Right now MenuTests has a static Label(Game g, string path) that returns g.Get<UILabel>(path).text. ShopTests has an identical static helper, next to its own On and Checked helpers. Every call passes the game in as the first argument, for example Label(g, "Levels/WorldName") or Label(g, Hats + "/#1/Price"). The Game helper already exposes Obj(path) and Get<T>(path). Reading label text is just as common across the tests, so it belongs there too.

I'll add a public Label(string path) to Game that returns Get<UILabel>(path).text, the same body as the helpers. I'll also extend the header comment that lists what Game offers so it mentions the new method. An extension method or a static helper class would also work. But Game is our own sealed test helper and already hosts the lookup methods, so an instance method fits best and reads as g.Label(path), just like g.Obj and g.Get. I'm not moving On or Checked in this change. On is a one-liner over Obj, and Checked appears only in the shop tests as far as I know, so they can stay local for now.

Then both local Label helpers go away, and every call site changes from Label(g, x) to g.Label(x). In the menu tests that means the score label, the achievement banner title, and both WorldName checks. In the shop tests it means the price, ShopMessage and score labels, including the ones inside tuple comparisons. Other test files may have their own copies, and those still need a look. The behaviour is unchanged: a missing object or a missing UILabel fails the same way as before, through Obj and GetComponent.

No new test is needed, because the existing assertions already use the method. It is enough that the menu and shop tests still compile and keep the same expected strings, such as "1234", "World 1", "owned" and "Get it?".